Item sophistication in the forge can take a player's gold and then fail because they lack the diamonds it also costs. They end up losing gold for an upgrade that never happens. Both currencies should be confirmed as sufficient before anything is charged.

In ItemSophistication, the flow first returns ErrorCode_GoldNotEnough if the gold check fails. It then calls PAModel.SubMoney for EconomicType_GoldCoin, and only later deals with diamonds. The existing comment already admits the flaw: if the diamond step fails after that deduction, the gold is gone. The fix is to check diamonds with PAModel.CheckMoney for EconomicType_Diamond before the gold SubMoney, and to return ErrorCode_DiamondNotEnough early. I guard the check with ilCostDiamond > 0 so recipes without a diamond cost are not blocked. Refunding gold on failure is the alternative, but it is more fragile than refusing up front.

The later diamond step probably still deducts, and its own failure return probably stays as a fallback. I still need to look at it. A test should give a player enough gold but too few diamonds. It should expect ErrorCode_DiamondNotEnough with the gold unchanged, and a zero-diamond recipe should still succeed.